When the retry action on the initial-sync screen fails because the sync provider throws, the screen stays stuck in its loading state. The user cannot try again and has to leave the screen or restart. The loading indicator should always clear after a retry attempt, whether it succeeds or fails, so the user can retry. A failed attempt should not go on to trigger the reload popup.

Right now `RetryCommand` sets `Loading` to true. It passes the unprocessed initial-sync `SyncAction` rows to `_sync.SyncData`, re-counts what is still unprocessed, updates `OutstandingCount`, and only then sets `Loading` back to false. If `SyncData` throws, or the count query throws, execution never reaches that reset. The comment already admits this. After the reset comes the popup logic, which only fires when nothing is outstanding and casts the shell to `ShellMasterDetailContainer`.

I'll wrap the sync and count in a try with a finally that clears `Loading`, so the flag resets on every path. I'll also add a catch that returns early, because after a failure the count is unknown and the popup code below must not run on stale or unassigned data. Declaring `count` before the try keeps it usable afterwards, and the early return on the exception path keeps the compiler's definite assignment happy. The exception is swallowed silently. Surfacing an error message to the user would be nicer, but that is out of scope here. A test should have `SyncData` throw and then assert that `Loading` is false, `OutstandingCount` is unchanged, and no popup is shown. A second test should check that a successful sync with zero outstanding items still triggers the popup.